The service test fixture is unreliable when it starts the service. Its readiness probe opens a TCP connection to the service port and never sends anything, which can leave the service's listener stuck. Also, when fixtures run back to back, the new service sometimes cannot listen on its ports because sockets from the last run still hold them. Startup should be dependable across repeated runs.

Today `isListening` decides that the service is up by opening a `TcpClient` to 127.0.0.1:11196 and closing it straight away. That probe is itself the problem. It is a real connection that sends nothing, and under Mono such a connection can leave the listener blocked. Closing it also leaves sockets behind. Separately, `ServiceFixture` deletes the lock file and launches `mono-service` at once, even if the previous service's connections on 11195 or 11196 are still in TIME_WAIT. In that state the new process cannot listen. Retrying the connect harder would only make both problems worse, so I want a check that never touches the port.

The kernel's socket table gives me that. I read /proc/net/tcp, skip the header and split each row on spaces. Field 1 is the local address, as little-endian hex IP plus hex port, so 127.0.0.1:11196 is "0100007F:2BBC". Field 3 is the state, where "0A" means LISTEN. `isListening` then only needs a listening entry on 2BBC. Before starting the service, I poll every 500 ms, for up to 90 seconds, until no socket at all is bound to 2BBB or 2BBC. If the deadline passes, I start the service anyway rather than hang.

Some limits apply. This works only on Linux, and it only sees IPv4 loopback. The service probably binds to 127.0.0.1, which I still need to confirm. On the service side, accepted clients get a zero linger, so closing them sends a reset instead of lingering, and a restarted service can listen again sooner. A test should run the fixture twice in a row and check that the service comes up both times without any probe connection.